The vessel filter tree view model mixes its state, its constructor and its selection helpers with the tree-loading logic in one long class, and several voyage-activity and inspection-summary view models have the same problem. This makes the loading and filtering code hard to read and review. I want each of these classes split across more than one source file so the logic that matters stands on its own. The split must not change behaviour: selection results, initialisation, the "Fleets" grouping and every public member must work exactly as they do today.

Today VesselFilters is one class deriving from FilterGroupTree<UserMenuItem>. It declares its own state: _includeVessels, _topLevelExclusions, the pending _selectionItem, _isInitialised with IsInitialised, _fleetFilters with FleetFilters, IsEnabled, the Initialised event with its empty default handler, _applyCustomFilteringToVesselTree, _fromNavigation, IsVesselWithoutCoyRequired and IsVesselWithPostFixture. It also holds the base constructor, which passes "Vessels", the VesselGeometry icon and "Vessel Selection" to the base. Further down are buildParentForPFFleets, SelectedVesselIds, SelectedVesselIdsList and SelectFilterByMenuItem. All of this sits around the code that actually loads and filters the tree, so the file is mostly plumbing.

I plan to mark the class partial and move that state, the base constructor and those four helpers into another part of the same class. The longer constructor, which takes the custom filtering action, stays here and still chains through this(context, includeVessels, topLevelExclusions). So the chained constructor, the _applyCustomFilteringToVesselTree field and buildParentForPFFleets must exist in the other part, or this file won't compile. The pattern is the same for VoyageActivityDelayViewModel, VoyageActivityOffHireViewModel and VesselInspectionSummariesViewModel. Their fields, CloseCalloutAction or ActionCommandMethod, the selection flags and the plain entity pass-through properties such as DateTo, DateFrom, DelayDuration and Distance move out, and the behaviour-heavy code stays.

I'm choosing partial classes over a base class or composition on purpose. The members use Set(...) and RaisePropertyChanged from the existing base and touch each other's private fields directly, for example _isInitialised and _selectionItem in SelectFilterByMenuItem. A partial keeps one type with one set of private members, so nothing needs to become protected and no public signature shifts.

The details have to move across unchanged. The Initialised event keeps its (s, e) => { } initialiser, so raising it never sees null. The readonly fields stay readonly, which is fine because a constructor in any part of the type can assign them. The doc comments move with their members. The ones on buildParentForPFFleets and SelectFilterByMenuItem record real edge cases. A null fleet list yields null. An empty list yields one "Fleets" node with HasChildren false and Children null. Only direct children of the default fleet are matched, with a fallback to the fleet itself. Before initialisation only the latest request is kept. SelectedVesselIds returns child identifiers only for FleetGroup and an empty array for other non-vessel types. SelectedVesselIdsList returns children for any non-vessel node that has Items. Every part must carry the partial modifier, sit in the same namespace and agree on the base type.

Beyond the three other view models, I still need to check that the project picks up the new source files, which depends on whether it uses explicit compile includes. I also need to check that no duplicate member is left behind in either part. The compiler would catch a duplicate, but a missing member could be masked if a base class member with the same name exists.

Tests should pin behaviour rather than layout. For VesselFilters, that means SelectedVesselIds for a FleetGroup, a Vessel, a plain Fleet and no selection. SelectedVesselIdsList should return the children of a non-vessel node. SelectFilterByMenuItem before Initialised should defer, and after it should select a matching vessel or fall back to the fleet. The fleet grouping should be checked with null, empty and unordered input, where the children come back sorted by DisplayText. For the wrapper view models, the setters should mark the record dirty only when the value really changes, and the getters should return null when Entity is null.